Chest locks and Fulla's rules only cover a chest's own access. The mod cannot yet feed machines from chests, route a smelter or shield generator to chosen feed and output chests, or let Fulla comment on any of it. Those features need to start up with the plugin and react every frame.

Right now the plugin's startup configures only ChestLocks and FullaRules. Its per-frame update, which returns early unless Ready is set, only calls ChestLocks.UpdateInput and FullaRules.Tick. The new pieces are ChestMachineFeed, StationRoutes, FullaBanter and LinkHammer, and none of them do anything until the plugin calls them. StationCatalog already reads StationRoutes.SmelterPrefab, and VPlusLocks calls StationRoutes.Apply from its ValheimPlus postfixes, so StationRoutes in particular has to be configured before any V+ gathering can reach it. I follow the existing pattern: configure the three config-driven parts right after FullaRules, before the Harmony patching in the try block. The input, tick and hammer updates go after the current ones, behind the same Ready guard.

LinkHammer has no Configure call here, so it probably reads its settings through StationRoutes or sets itself up lazily. That needs a check. Routing is meant to stay off without V+ (RoutingAvailable), so the new update paths should probably check that themselves rather than the plugin gating them. A test should confirm nothing runs before Ready, and that a smelter's feed and output route once V+ is present.